The comments above the transport-session-model blocks point readers to "the .5, .7 and .14 pieces" to find the live copies of these members. Those numeric labels mean nothing to someone reading the code. The comments should name the pieces so a reader can actually find the live copies.

Each block guarded by QIANCHUAN_TRANSPORT_SESSION_MODEL has the same comment above it. The comment explains that the block is a second copy of these members, written against a transport-session model the gateway does not have, and that the class builds its real copies elsewhere. That includes FetchJsonAsync and RunScriptAsync here, and AcquireSessionLeaseAsync and UploadAsync in the other file. The "elsewhere" is given as ".5, .7 and .14", which is probably a piece numbering that no reader can map to source. I'll replace the numbers with descriptive piece names: TitleRulesAndSessionLease, UploadVideo and FetchAndScript. The wording stays the same everywhere else.

The text is identical in every block, so I'll change all four occurrences together and leave no stale copy behind. The #if guards and the code inside them stay as they are, so nothing compiles differently and there is nothing to test. I still need to check that those three names really match how the partial-class pieces are named, so the comment points somewhere real.